The UI project no longer builds. In this file, the column-width parsing and the copying of column settings between folders rely on span-based calls that the current build does not accept, and a type from RenriVel.Protocols is probably not resolved. It should compile again without any change in behaviour.

The stored column widths are split on ';' with a span-based Split helper, and each piece, probably a ReadOnlySpan<char>, goes straight into int.Parse. When settings are copied from one folder to another, each key is rebuilt by joining targetPrefix.AsSpan() with the tail of p.Key after sourcePrefix.Length through string.Concat. The compiler probably lacks these span overloads of int.Parse and string.Concat for the framework we target. The file also needs a using for RenriVel.Protocols so a type it uses resolves. Other files need similar fixes, such as qualifying MultiResImageResources and using IntPtr.Zero.

The simplest fix is to turn the slice into a string before parsing, and to build the key with Substring. Both cost a small allocation per item, which is fine because these lists are short. Behaviour should stay the same. A width that does not parse still throws, as the comment says, and the prefix swap still turns "columns_A_Width" into "columns_B_Width". Tests should check both of these, and that the column count is still the smaller of the name count and the width count.